In the mailing form, the details tab finds a selected detail by its subject text. When two mailing types each have a detail with the same subject, modifying or deleting one of them can load or remove the other type's detail. Cancelling after pressing Modify also leaves the form in edit mode, so the next Accept overwrites a record instead of creating a new one. Under Mono, Modify and Delete on an empty grid still go ahead because the current row index stays at 0. Selecting, editing and deleting details should act on exactly the row the user picked.

Right now, comboBoxDetallesMailingTipo_SelectedIndexChanged fills dataGridDetallesMailing with a single column, the subject ("Asunto"). buttonDetallesMailingModificar_Click reads column 0 of the current row and calls CargarAsuntoDB with that text. buttonDetallesMailingEliminar_Click also reads column 0 and passes it to EliminarDB. The subject is unique only within a type, so these lookups can return or delete a detail that belongs to a different mailing type. The grid has no value that identifies the row.

My fix is to select iddetalletipomailing as a second column and set its ColumnMapping to MappingType.Hidden, so the grid still shows only the subject. I then read the id from the current DataRowView through the BindingContext for the grid's DataSource and DataMember, not from a grid cell index. A hidden column has no visible cell, so the currency manager's Current row is the dependable source. Another option is to filter by subject and type name together. That still depends on the subject text, and the id is the actual key. Modify then calls CargarIdDetalleTipoMailingDB with the id. I should confirm that this method exists on DetalleTipoMailing and fills gsIdDetalleTipoMailing the same way the subject lookup does. For delete, I run a parameterized DELETE by id directly through Consulta.ExecNQ, treat a positive affected-row count as success, and close the connection afterwards. EliminarDB takes a string, and I would rather not change its contract.

Cancel currently clears the text boxes but leaves estadoSolapa2 as it was. After Modify then Cancel, the next Accept still treats the form as editing and overwrites the detail that was loaded. Setting estadoSolapa2 to 0 in Cancel makes it behave like a tab change or a save. I also need to update the doc comment on that method, which says the opposite.

On Mono, CurrentRowIndex stays at 0 when the list is empty, so the existing check of >= 0 lets Modify and Delete proceed on nothing. Reading Current would then throw. I add a check that the BindingContext list Count is greater than 0 to both detail buttons and to the type tab's Modify and Delete buttons, so all four guards work the same way.

Other places look up a detail by subject alone. One is the text lookup in the send-mailing form, and another resolves iddetalletipomailing when a mailing is sent. Both need to include the chosen type in the lookup, or they stay ambiguous. The send path also needs a guard so an empty selection does not reach int.Parse.

For tests, I will create a second type whose detail has the same subject, run the whole add, modify and delete flow on the first type, and then assert that the other type's detail text is unchanged. I will also press Modify then Cancel, press Accept, and check that the detail count rises to 2. Finally, I will open the details tab on a type with no details and check that Modify and Delete do nothing.